Today the banner ad only picks a network when it is first shown, choosing the one furthest behind its target rate. After that, the same network stays on screen for as long as the banner is visible, so the rate split only moves when the game shows the banner again. The banner should re-pick the network on a fixed interval while it is visible. If the same network is picked again, its banner must stay as it is and not be hidden and shown again. Hiding the banner must end the rotation entirely. The icon ad should behave the same way.

Right now setDispersion finds the network furthest behind its rate. If none qualifies it returns early. Otherwise it calls setHide, which hides both banners, then calls Show on the chosen one, bumps iDispNumNend or iDispNumZucks, and shifts strNowAdn into strPrevAdn. Nothing runs after that, so whichever network won stays up until the game calls setDispersion or setHide again. The count gets no chance to catch up while a screen sits with the banner visible.

I'll move the selection into a private setSwitch and have setDispersion do three things: reset with setHide, pick once, then start a coroutine that waits C_AdsDataBanner.fSwitchTime and picks again in a loop. I prefer a coroutine to a timer in Update because StopCoroutine gives setHide a single, clear way to end the cycle. I start and stop it by name so the two calls match. Calling setHide at the top of setDispersion also means a second setDispersion can't stack two loops.

The main change is in setSwitch itself. It must stop hiding everything on every pick, because that would make the banner flicker, and probably reload, each time the same network wins again. Instead it still counts the display and records prev and now, but it returns early when the new network equals the previous one. Otherwise it hides only the previous network, if there was one, and shows the new one. For the first show to work, setHide has to clear strNowAdn to null. After a hide or at startup, the previous network is then null, nothing is hidden, and the new banner is shown. The existing early return when no network qualifies stays before any of this. The icon manager gets the same structure, but nend is its only network, so it shows only when the previous value differs and then keeps it.

A test should check timing at the edge. After the initial turns, Zucks should still be shown just short of the interval. Just past it, Nend should be shown, Zucks hidden, and the Nend count raised by exactly one. After tapping hide and letting well over two intervals pass, neither banner should be visible. With a rate that makes Nend win again, the tick after one interval should produce no hide or show output at all, yet it should still increment the count.